The tuples returned by the service methods use vague or inconsistent element names. Examples are `calcOutput` for what is really a second list of controls, `bodyData`/`errorData`, and a generic `response` elsewhere. Callers have to guess what each element holds. The element names should say plainly what they contain and follow one convention across services.

GetCalculatorDetails returns a tuple whose elements are named calcControls, calcOutput and states. The second element is a List<CalculatorControl> just like the first, so calling it "output" is misleading. I'm renaming the two lists to calculatorControls and additionalControls. DoCalculate returns (bodyData, errorData). Those names describe where the data sat in the HTTP exchange rather than what it is, so they become calculatorOutput and error. The error name matches the pattern the other services are moving to. GetTenantType and GetUserSmsFactor now name their first element after the payload type and also drop the nullable annotation.

Tuple element names don't change the runtime type, so this is only a compile-time concern. Any caller that reads .calcOutput, .bodyData or .errorData by name will fail to build and has to be updated. Deconstruction by position keeps working. The interface declarations for these services probably carry the same tuple signatures and need the same names, otherwise the build fails on the mismatched names. Existing tests that read fields by name need a look. Beyond that, building is the main check.